When an existing assembly row in the designer's assemblies list is renamed, the name is not written to the report's own assembly list. The same happens when an edit is cancelled and the old name comes back. The report's list should hold the row's current name in both cases, so that what gets saved matches what the grid shows.

Right now the setter assigns `_realAssembly` inside a `ComponentUpdate` on `owner.Report` and `owner.PropertyDescriptor`. That records a designer change, but nothing pushes the new name into the report's collection at that row's position. Cancelling an edit of an existing row has the same gap: it resets `_realAssembly` to `oldName` directly, outside `ComponentUpdate`. So the report's entry can still hold a name the row no longer has. I'll give the owning collection a small internal helper. It finds the row's index in `List` and writes `AssemblyName` into `_realCollection` at that index. I'll call it from both the setter and the rollback.

The lookup has to be by index. A row that is not in the collection gets index -1 and should be skipped, with no entry written. A new row that is cancelled is still removed through `owner.Remove` and does not reach the helper.

A sibling class has the same setter and rollback, along with its own collection. It needs the same treatment.

Tests should check three things. After a rename, the report entry at that index holds the new name. After cancelling an edit of an existing row, the entry holds the old name. Setting the name on a row outside the collection leaves the report's list unchanged.